The options form cannot be built because its payment terms save calls a method that the payment terms library probably does not offer under that name. Edited payment terms should save through the library's existing update call. If a save fails, the edits should still stay pending.

When the options are committed, the form takes the pending rows from dtPaymentTerms with GetChanges. It runs the save on the thread pool and blocks on Wait. A failure comes back as an AggregateException, which the Catch below handles. AcceptChanges runs only after the save returns, so a failed save leaves the rows pending for the next commit. The problem is the call itself: it names SavePaymentTerms on IXTETOR.Payments.Terms. I expect that class exposes Update for a table of changes instead, so the form does not compile.

I could add a SavePaymentTerms wrapper in the library. That would give one operation two entry points, so I will call Update directly and leave the Task.Run, Wait and AcceptChanges order exactly as it is.

GetChanges returns Nothing when nothing was edited. I still need to check whether Update accepts Nothing or whether an earlier guard prevents that case.

A test should pin down two things. After a failing update, the rows in dtPaymentTerms are still modified. After a successful one, they are accepted.